Entity classes in AKUZ.Entities still take their default Open command's process from VCLib's UI processes. They also import VCLib attribute namespaces they no longer need. The open-form command should come from the PriteTra framework, so these entities rely on one UI process layer and keep building cleanly as the VCLib dependencies are removed.

Right now DefineCommands in this entity registers its default Open command with VCLib.Processes.UI.OpenFormProcess.Create(this, false, context). It uses purpose ProcessCommandPurpose.Open and the Properties icon from VCLib.Client. Sibling entities are being moved onto PriteTra.Processes.UI.OpenFormProcess, so this file should use the same fully qualified PriteTra type. The command name, the purpose and the icon arguments stay the same, so only the process source changes. I keep the fully qualified name rather than adding a PriteTra.Processes.UI using. That way the line cannot clash with anything else the file imports from VCLib.

PriteTra.Common.Attributes and VCLib.Entities.Attributes are probably unused here. I'll drop them and let the compiler confirm nothing depended on them. The VCLib.Entities and VCLib.Expressions usings stay.

A test should check that the Open command still appears in the collection with the Open purpose and the same icon resource. It should also check that opening it produces a PriteTra OpenFormProcess bound to this instance and the given context.